Several places in the scene-building code repeat the same steps: add a script to an object, then fill it with an empty owner list. Only the `Script` helper does this properly, and it requires exactly one owner. Script creation should go through one helper that accepts zero or more owners, so the steps live in one place and cannot drift apart.

Today `Script<T>(GameObject, Component owner)` adds the component and calls `Fill` with a one-element owner list. `ChatButton` and `ScreenObject<T>` cannot use it because they have no owner, so each repeats `AddComponent` followed by `Fill(script, new List<Component>())`. I want the helper to take `params Component[] owner` and build the list from that array. Existing callers that pass a single owner still compile and get the same one-element list. The two ownerless sites can then call `Script<T>(go)` and get an empty list, which matches what they do now.

I prefer this to adding a second overload because one body keeps the add-then-fill order in one spot. One edge case needs checking: a caller passing an explicit null owner would now bind to the array form and fail when the list is built. Existing callers should be checked for that. A test should confirm that ownerless scripts still end up filled with an empty owner list, and that single-owner calls still pass that owner through.